Several local variables in the patient-fields fragment have names that say nothing about what they hold: `textView3` for the option value view, `k2` for the option key picked from the spinner, and `o` and `i` in the boolean and date parsing helpers. These names make the code hard to read and easy to misread, especially where a default value and a stored value are parsed side by side. The fragment's local variables should be renamed so each name describes its contents. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the Android project.

In the fragment that builds patient field views, the Option case creates a right-aligned `TextView` holding the option's display string and adds it to `linearLayout`. That view is called `textView3`, which hints at earlier text views but doesn't say it shows an option. In the spinner's `ItemSelected` handler, `k2` holds the key found by indexing `field.Options.Keys` at `args.Position - 1`, which strips the prompt offset. That key then becomes `field.Value`. The boolean getter parses `DefaultValue` into `o` and `Value` into `i`. The nullable `DateTime` getter does the same. Those single letters hide which source each result comes from.

I'm renaming them to `optionTextView`, `optionKey`, `defaultValue` and `value`. I'm keeping plain locals and scoped declarations rather than restructuring the helpers, for example merging the two parse branches into one routine. The goal is readability with no behaviour change, and a refactor of the parsing logic would add risk that a rename avoids. The new names must not clash with anything in scope. `defaultValue` sits inside the `useDefault` block, and `value` is declared after that block returns, so they don't overlap. Because these are locals, nothing outside the method depends on them.

Some behaviours stay as they are: `TryParse` failure still yields false or null, and the `- 1` offset is untouched. The first `ItemSelected` callback writing `field.Value` also stays as it is. The same cleanup is being applied elsewhere in the project, including `outputFilePath`, `storedImages`, the typeface field name, `versionFileExists`, and the content provider's `mode` parameter. Since there's no functional change, the existing tests are the check. Ideally they pin down that selecting a spinner position stores the matching option key, and that bool and date fields fall back to defaults when `useDefault` is set. They should also show that unparseable text gives false or null.